The aged stock report for a product should show how the stock currently held breaks down by the age of the receipts it came from. Receipts at different locations, less any stock that has gone out, should land in the right age bucket, and the buckets should agree with the stock quantity. Without that, the report cannot be relied on to show how old the stock is.

The data layer reaches the report through RENNONOR.DataLayer.Product_AgedStockReport.Get(ProductID), and its columns are named in Silos.Product_AgedStockReport.Fields, including AGE30DAYS and STOCKQTY. How the report works out each age bucket from receipts and outgoing movements still needs a look. The likely trouble is that it does not net outgoing stock against the receipts it came from, or that it does not combine receipts held at different locations. The fix probably belongs in the report's query or database function, not in the VB caller. Get and the field names should stay as they are so existing callers keep working.

To pin this down I will add a test to PurchasingTests. It creates a fresh product and uses dbo.fn_movement_add to record three movements: 36 in at one location, 10 out, and 20 in at another location. The first argument, 8 or 10, is probably the movement type, receipt or sale. All three movements are dated now, so everything held should fall in the youngest bucket. The test asserts that AGE30DAYS is 46 and STOCKQTY is 46, which is 36 − 10 + 20. That covers both the outgoing deduction and the spread across two locations in one check.